The refund RRN prompt code misspells its length variable as "rrnLenght". It also calls ToString() on a value that is already a string before checking its length. This makes the code harder to read and search. I want the spelling fixed and the redundant conversion dropped, with the behaviour unchanged: the prompt, the exact-length rule and the error message stay as they are.

Right now the helper sets a local rrnLenght to 12 and passes it as the keyboard cap to viewManager.ShowKeyboard. If the result is null or empty, it logs a user cancel. Otherwise it compares rrn.ToString().Length against the same value and, on a mismatch, shows Resource.RRNMustConsist for one minute and logs a debug error. Because rrn is a string, calling ToString() on it is a no-op, and the misspelled name turns up in five places. I'm renaming the local to rrnLength in every use and comparing rrn.Length directly. Since the null/empty guard runs first, rrn.Length cannot throw. I'm deliberately keeping this a pure rename and not promoting 12 to a shared constant, so nothing else moves.

In the plugin's merchant setup I'm also renaming the PascalCase local HostTerminalPoints to camelCase to match local naming style. Tests only need to pin the behaviour that must stay the same: empty input cancels, any length other than 12 gives the error and returns false, and 12 characters pass.